The helpers that build parameterized SQL and read values from data rows are spread across unrelated table files, and the yyyyMMddHHmmss date text is produced in two places. They should live together with one date-writing path, so the stored format cannot drift.

Right now RowValue sits at the bottom of a file about an unrelated table class, while SqlParts and SqlWhere sit at the bottom of another. RowValue.T(DateTime) formats dates with "yyyyMMddHHmmss", and SqlParts.Date does the same with its own DateFormat constant. RowValue.B repeats the DBNull-and-nonzero check that SqlParts.ToBool already does. I want all three in one dedicated file in the same namespace. RowValue.B will call SqlParts.ToBool, and the DateTime overload of T goes away. Its callers, such as the LastLoginDate update and the parameter array in the SysConfig code, switch to SqlParts.Date. A plain DateTime converts to DateTime? there, so the written text stays the same. The other file then no longer needs System.Globalization.

I keep the read-side semantics separate rather than merging them. RowValue.T(row, col) returns DateTime.MinValue when parsing fails, while SqlParts.ToDate returns null. RowValue.L also keeps returning -1 for DBNull. Other places that call RowValue.T with a DateTime probably exist and still need a search. Tests should pin down three things. A date written through SqlParts.Date should read back equal through RowValue.T. B should give false for DBNull and for 0, and true for any nonzero value.